On the AI settings page, provider cards do not render as separate cards. Each card ends up nested inside the one before it, so the list looks wrong and the markup after it is thrown off. Every provider should appear as its own self-contained card, whether expanded or collapsed.

In `SxAiSettingsPage`, the provider loop opens a card element on `__builder4` at the top of each iteration. The `isExpanded` branch opens and closes its own element, as the comment there says. The card itself is never closed before the next iteration. So each later card opens inside the previous one, and the `CloseElement` after the loop closes the wrong element, leaving the render tree unbalanced. I close the card once, as the last statement of the loop body, after the `isExpanded` block. That way expanded and collapsed providers both close it on one path. Closing it inside each branch separately would duplicate the call and make it easy to miss one path again.

The `BrinoRex.App.Services` using is probably no longer needed here, so I drop it. The build should confirm nothing in this file still relies on it.

A test should render two or more providers and check that the cards are siblings, not nested. It should also check that expanding one card leaves the others' structure alone, and that an empty provider list still renders the container correctly.